The test harness can bring one fresh account into the city, but only through a long script written inline in the city test. Upcoming tests for panels, script-layer panels and managers all need the same start: register, log in, create a character, play the guide stage, restart and land in the Capital. That script should be reusable instead of copied. Two more things must work for these tests. Each restart has to begin like a new process, with no stale panel state. The server the harness starts has to find its tables where the real game keeps them.

Today the city test does the whole trip itself. It calls `RegisterAndEnter`, waits for `Login_CreatePlayer` to show, types a name and clicks create. It waits for the name to appear in `PLAYERSAVEINFO` and the level to be `GuanQia_Guide`. Then it calls `Boot` again, waits for the login screen, selects server 1 and logs in, until the level is `Capital` and `MainMenuPanel` shows. I'll lift this into two methods on the client. One does the new-account part and then calls the other. The other is the "start again and log in to the city" part, which tests can also use alone for a role the server already keeps. The city test then shrinks to one call. Each test passes its own user and role name, so accounts don't collide.

The second `Boot` within one test is where stale state bites. The reset step already clears `VersionUpdater`'s instance and `StaticInstance.bInit`. `PanelManage`, however, keeps static lists (`goList`, `goAsynList`, `releaseList`), a `nowPanelNum` counter and a private `initAwake` flag. After the first pass these still point at panels from the destroyed scene. In a real process they would start empty, so I clear the lists, zero the counter and reset `initAwake` through reflection, since it is not public. It matters most for panel tests that open and return from several panels after a reboot.

The version folder is the third piece. The server reads its tables from `<version>/../../Tables`. With the folder at `Root/server/version`, that resolves to `Root/Tables`, not beside the client's assets. I'll put the version folder at `Assets/Resources/ServerVersion`, next to the client's `Resources/Version` as in a real start, so the path lands in `Assets/Tables`. I still need to check that the tables are actually copied there and that nothing else builds paths from the old location.

A test should pin down that a second boot reaches the Capital with `MainMenuPanel` shown and no engine exceptions. The existing city assertions on the main window and the name label cover that. The new tests then depend on table-driven text being right, such as the locked bag's notice or the redpacket limit, which only holds if the server sees the real tables.